The engine sound code in MotoEngine is hard to read and maintain. Local variables in the pitch and gear logic have meaningless numbered names like num3 or num7, or generic ones like target and target2. A few locals are assigned but never read, and pi is written as a raw float literal. The comments already explain the maths, but they have to refer to these opaque names. I want the sound update and the native-sound path to read clearly, so the tuning can be reasoned about and safely adjusted later. Audible behaviour must not change at all.

The update method derives an engine pitch from throttle, wheel spin and a held-throttle timer. The timer, _time, is clamped to 0..5 s and splits into three gear bands at 0.2 s and 2 s. A random factor is refreshed every 60 frames. When the gear changes, the method plays a clutch clip and restarts the engine loop. All of this uses locals named num through num8, so the existing comments have to say things like "num7 is progress inside the band". A reader can only follow the logic by mapping each number back to its role. AlterNativeSoundManager is the same. Its three lerped pitches are called target, target2 and num3, but they are really the pitches used for the IDLE, RIDING and VELOCITY_LOSS states.

My plan is to rename each local after its role. The update method gets throttle, speedWeight, wheelSpin, randomPitch, gear, bandStart, bandEnd, bandProgress and pitch. AlterNativeSoundManager gets wheelSpeed, clampedSpeed, speedPitch, idlePitch, ridingPitch and velocityLossPitch. The naming comes from where each value ends up. target is assigned to the engine pitch in the IDLE branch, target2 in RIDING, and num3 is passed to SOUNDVelocityLoss. In CalculateRPM the single num becomes eulerDelta. The comments that quote variable names get rewritten with the new names, and their worked examples stay as they are.

Several locals do nothing. In AlterNativeSoundManager, flag is set in most switch cases but never read, and max is declared and never used. eulerAngles is read from the wheel's rotation and then ignored, and CalculateRPM reads the rotation itself. The transform local is only passed once, so I can pass this._wheel.transform directly. Reading rotation.eulerAngles is a plain property read, so dropping it changes nothing. The literal 3.14159274f becomes Mathf.PI, which is the same float value, so wheelSpeed is bit-for-bit identical.

I am deliberately not restructuring anything. I could extract the gear-band selection into a helper or fold the three pitch lerps together, but either would mix behavioural risk into what should be a pure readability pass. The order of the Random.Range calls matters because it changes the random sequence, so it must stay the same. The same goes for the Time.deltaTime factors and the fixed 0.35 cooldown step. Odd spots stay as they are, for example speedWeight staying 0, which keeps randomPitch at 0.7 times the random factor. Any change there would alter the sound and deserves its own consideration.

One edge to watch is that the method reads this.previousEuler while also writing it through the out parameter. Renaming only the local inside CalculateRPM leaves that untouched. I also need to check that none of the new names shadow existing fields. throttle, gear and pitch are plausible field names, so I should check the rest of the class. The field used is _currentGear, and gearIndex is also a field, so gear should be fine. Nothing outside this file should depend on local names.

A test should pin down that outputs are unchanged. For fixed throttle, wheel angular velocity, _time and a seeded random state, the update should set the same _currentGear, pick the clutch clip from the same array on up- and down-shifts, and converge the engine pitch to the same value. The band boundaries at 0.2 s and 2 s should be probed on both sides. For the native path, idle, riding and velocity-loss pitches should match the previous formulas for wheel speeds below 5, inside 5..100 and above 100, so the clamps are covered.